The spreadsheet-to-ODF converter in SpreadsheetConverter2Odf is hard to read because its helpers and global variables have two-letter names such as wd, we, um, kr, dc and ab. In this file the globalNames table lists those letters for slots 1 to 87, and the doc comments and call sites in the Root method refer to them. A reader cannot tell what a slot holds or what a helper does without opening it. The globals and the helpers that Root calls should carry descriptive names in the name table, the comments and every call, with no change in behaviour.

Root writes the pzip:archive of the .ods. It emits the mimetype entry and META-INF/manifest.xml, then content.xml with office:body/office:spreadsheet, then the chart objects. To do that it calls dc twice, once with "manifest" and once with "objects". It also passes the first e:sheet of the workbook to um, together with the workbook's relationships part, or an empty fragment when that part is missing. The doc comment and the inline comment describe this flow in the short names um, dc and kr. The globalNames array holds one string per global slot, with an empty string at index 0 and "wd" through "zl" after it. That array goes into StaticDataWriter.Build together with names and filters.

The problem is only about names. The other files are already renaming the methods behind these symbols: wd becomes VersionText, we through wi become WholeNumberFormatSlot2 onwards, kr becomes ConvertSheet, dc becomes WriteChartObjectEntries and ab becomes KeyRelationshipById. Once those renames land, Root's calls to dc and um no longer compile, and its comments point at methods that no longer exist. The globalNames table would also describe the slots by names that match nothing.

For the globals I pick names from what each slot holds. Slot 1 is the version text fragment, so it becomes VersionText. Slots 2 to 7 register the "#" picture and become WholeNumberFormatSlot2 through Slot7. Slots 8 and 9 become HorizontalCentimetreFormat and VerticalCentimetreFormat. The rest become three-decimal, two-decimal and two-digit formats with their slot number as a suffix. The suffix is needed because the pictures repeat from slot to slot, so a name without it would clash. It also keeps each slot number visible, which matters because each accessor reads and writes its own literal slot. Merging the duplicate slots into one would be tidier, but it changes the slot layout and the count, and this rename is meant to change nothing. I leave the slots as they are.

The edge cases are about order and count. The array has to keep the empty entry at index 0, and it has to keep the same number of entries in the same order, so that index n still names slot n. Slots 35 and 36 are two-decimal formats and sit between three-decimal ones, and their names must follow that. The last entry must be TwoDigitFormatSlot87, and the comment above the array now names that range. The strings probably end up in the static data, so renaming them can change that blob. I need to check whether anything reads global names back by string, because only the slot indices should be relied on.

Beyond this file, every caller of the renamed methods must move with them. um, un, uy and uz become the ApplyTemplatesSheet… family, and ks becomes WriteSheetTable, as the sibling comments already say. I will search the project for any leftover two-letter call, and for doc comments that still mention the old names.

A test should convert a sample workbook with several sheets and charts, both before and after the rename, and compare the two .ods files byte for byte. That covers the manifest and object entries written by WriteChartObjectEntries, the table numbering and the number formatting. It should also check that globalNames has 88 entries and that entry 0 is empty.